When a grid is turned into a layout with summary rows, the output can disagree with what the grid shows. Row counts and the rows copied may include non-data rows, and Average, Min and Max footers come out as plain sums. The copied rows and every summary should match the grid's data rows and summary types, so printed or exported totals can be trusted.

The method that builds the layout walks handles from 0 to `view.RowCount`. `GetSummary` does the same walk and returns `view.RowCount` for a Count summary. In DevExpress, `RowCount` counts visible rows, which probably includes group rows and possibly the new-item row. Data rows have handles from 0 to `DataRowCount - 1`, so with grouping the loop runs past the real data and the Count is too high. I'll bound both loops by `DataRowCount` and return that for Count. Every other summary type currently falls through to `values.Sum()`, so an Average, Min or Max footer shows a sum. I'll switch on `SummaryType` and keep Sum as the default for other types.

An empty value list needs care, because `Average`, `Min` and `Max` throw on an empty sequence. `DefaultIfEmpty()` makes each of them return 0 in that case, which matches what Sum already gives. A test should check three things. A grouped grid should export only its data rows with the right Count. Average, Min and Max footers should match the grid's own values. An empty grid should give 0 and not throw.